The fade-widget action editor panel still refers to several shared types by short, meaningless names: the action type it edits, the color fill picker, the numeric text boxes, the button group and the 2D vector. Those types now carry descriptive names, and some have moved to a different namespace. Other editor panels are being updated the same way, so this panel should follow. It should refer to the same types under their current names and build cleanly against them. What the user sees and how the panel behaves must not change.

The class rN2y is an editor panel derived from kgcm.lgct, with the fade action type as its generic argument. It holds a fill color picker, three duration and placement numeric inputs, a show/hide/toggle button group and several pickers. It also builds a push-pull callout whose offsets are given as two-component vectors. Every one of those types is written by its short name: TgYH.ogY9, UPw.jPE, mUmu.QUmS, POUh.aOUm, gMc8.QMc4 and xAPw.dAPE. A reader can't tell what any of them is without jumping to the definition, and the panel has to move with the shared types as they get readable names.

The mapping comes from the renames themselves. The fade action becomes TgYH.IxFadeWidgetAction. The color picker becomes UPw.ColorFillSelector, the numeric box becomes mUmu.NumericTextBox, and the button group returned by FNaU.aNa1.CNat becomes POUh.SimpleButtonGroup. Two types move namespace instead. The wrapper passed into the picker constructor keeps the name QMc4 but now lives in QuaratiaRP. The vector used for the callout offsets becomes Quaratia.Geometry.Vector2D. Other panels get the same treatment, for example the color pickers and numeric boxes in the style editor and the margin type that becomes BAW8.BoundingBox, so the names I use here must match theirs exactly.

For the two types that moved namespace, I'll write the references fully qualified with global:: and not add using directives. This file already spells out long names inline, such as Quaratia.Platform.ControlSize and Quaratia.DocumentModel.Interaction.FadeWidgetInfo. A single global-qualified reference at each use site also can't be captured by a nearer namespace or alias of the same name. Another file in the same effort aliases its geometry types with using directives. That is a per-file choice, and I'll keep this file in the inline style it already uses.

These are type renames only, so the arguments stay exactly as they are. The fill picker still receives FadeWidgetInfo.s11N, the fill_color_12 icon, Regular size and false. The callout still gets the label width plus 6 by -3, and -AUev/2 by 10. What needs checking is that the signatures still line up. FNaU.aNa1.TNab hands the numeric input back through an out parameter, so its declared type has to be exactly NumericTextBox. CNat must return SimpleButtonGroup, or the assignment to actionTypeGroup won't compile. The base class's abstract members have to accept IxFadeWidgetAction wherever this class overrides them. All of that still needs a look in the referenced code.

Anything else that names the old types also needs updating, since mixing old and new names won't build. That includes other panels using jPE or QUmS, any factory that creates rN2y, and callers of the generic base with the fade action type. The other files in this effort already change their fields, dictionaries and constructors the same way. A search across the project for the remaining short names is the surest way to find what's left.

For verification, a clean build is the main check. Behavior should match what it was before. Opening the fade action editor should still show the show/hide/toggle group and wire OnActionTypeChanged, and the animation rows should still hold a picker, an easing picker and a duration box. The fill color picker should still bind to the FILL property, and the push-pull callout should appear at the same offset from its button. A UI test that builds the panel, switches action type and checks that the duration inputs and fill picker are present and wired would lock that in.